fecconsultarObligadoRecepcion ignores the CUIT passed to it and queries the company's own strCuit field. Callers cannot ask whether another CUIT is obliged to receive MiPyME credit invoices. It also rewrites strCuit to "0" when the field is empty, and that value sticks for every later call. The query should use the CUIT given as the argument and should leave the object's state alone.

Today fecconsultarObligadoRecepcion takes cCuit as a parameter but never reads it. It checks strCuit, sets the field to "0" if it is empty, and assigns strCuit to lcuit, which is what goes into the request. So the argument has no effect, and there is a side effect on the field that later calls inherit. The doc comment even records that the queried CUIT comes from strCuit. The point of this query is to ask about a counterpart, so the argument has to drive it. I'll normalise cCuit instead: empty becomes "0", and lcuit is taken from cCuit. That keeps the field untouched. The parameter is ByVal, so the caller's variable is unaffected too. A non-numeric CUIT still throws on the implicit Long conversion outside any Try, as before.

fecconsultarFacturasAgtDptoCltv still normalises strCuit, and I leave that alone. Its comment refers to ObligadoRecepcion doing the same, so I reword it to stand on its own. I also trim the summary sentence on ObligadoRecepcion. A test should query a CUIT different from the session's and confirm the answer matches that CUIT. A second check should confirm that strCuit is unchanged after a call with an empty argument.